The J5 check-for-updates test covers only two cases: an exam with an update on the server, and one without. Nothing checks what the launcher tells the user when the update server cannot be reached. The test should also cover that case, so that an unreachable server produces a plain "no updates" answer and not a crash or a false report of updates.

Today the J5 test clicks "Up" on JN0-102 and expects "Updates Available", then on SY0-301 and expects "No Updates Available". Both clicks go to the local server, because SampleLayout sets the launcher's ExamUpdatesUrl setting, reached through reflection, to that server. To test the failure path, I point ExamUpdatesUrl at a closed port, port 1 on 127.0.0.1. I click JN0-102 again and expect the dialog "No Updates: No updates available". That title is different from the one the reachable case shows. Changing the URL through settings is simpler than stopping the shared server, which the other tests need.

To get at the settings from the test, the reflection lookup in SampleLayout becomes a public shared Settings property, and its setup code uses it too. The old address is saved first and put back in a Finally block, so a failed assertion does not leave later tests pointed at a dead port. I rename the test to say it covers the server being unreachable.